Simulating "the player quits and launches the game again on the same save file" is currently a private helper inside the level-change tests. Other test classes cannot use it, and it repeats most of the first-boot sequence in the shared test scene helper. I want quit-and-relaunch available as a shared test step, with an optional hook to apply scene settings such as a trial or beta build. It should follow the same path as the first boot, so that persistence tests stay in line with how boot works and can be written anywhere.

The test class has a static Restart helper that calls Engine.Reset and BootstrapScene.Build, then runs an optional sceneSettings callback. It then runs the scene until the loaded level is "Title Start Scene" and Gm.isLoadingNewLevel is false. TestScene.Boot does nearly the same. It writes the saved prefs to a temp file, points PLAYERPREFS_FILE at it, resets the engine, builds the bootstrap scene, and waits on the same title-scene condition. It reads the loading flag through ToolBox.gameManager instead of Gm, which is probably the same object, though I should confirm that. Two copies of the boot sequence will drift, and nothing outside this class can restart.

I'll move Restart into TestScene as a public method with the same optional Action. Boot will then only write the prefs file, set the environment variable, and call Restart. This gives one boot path. It also keeps the key property of a restart: the prefs file and environment variable are left alone, so the relaunch reads the same save. The other option was to make the test class's helper public and have other tests reach into it. That would leave TestScene still carrying its own copy, so I prefer the shared home. The order matters. The settings callback has to run after BootstrapScene.Build but before the scene runs. Settings like Gm.isPlayingTrial or ToolBox.debugGUI.betaBuild then behave as if the scene had set them and take effect during startup.

The callers in this file become TestScene.Restart: the two plain restarts that check saved progress, the trial test, and the beta-build test. The existing tests should pin the behaviour down. Solved, skill, scroll and secret flags must survive a restart, or be absent when they were not saved. The trial message must start hidden, and the beta build must still end at the level 6 warp orb.